The test suite has narrow unit tests that poke at internal helpers, such as the footer's native-link parser, alongside the scenario tests that drive the app through the phone. They duplicate coverage and break on internal refactors. The suite should cover this behaviour through user-visible scenarios instead.

FooterNativeUriReadsActionQueryAndData calls FooterNativeUri directly. It checks the case-insensitive "native:" prefix, splits the action from the query, URL-decodes data and subject, treats a bare flag as an empty string, and returns null for missing keys and for "native:pushlog" with no data. That ties the test to the parser's shape rather than to what a user gets from tapping a footer link. I am dropping it, as I am dropping the similar isolated tests for PersistentLayer, tenants, push logs, video download and cache disabling.

Its coverage should move into the phone-driven tests. The push-log scenario will follow "link footer_webView native:pushlog" and check that the deleted "Welcome" row stays gone after ResetRefreshTimeout. The settings scenario will assert that Cache.Instance.ResponseFileMap is empty. The decoding of data, subject and bare flags probably loses direct coverage, so I still need to check whether another scenario exercises those.